When swiping through card groups, the card that ends up drawn on top of the curtain and reported as the current one is the card farthest from centre, not the centred one. So taps and the left/right buttons act on the wrong group. The centred card should be the one on top and the one reported as current.

The sort over childrenSortingList orders by SmoothDiff at a 0.01 resolution, subtracting b's scaled value from a's, so larger SmoothDiff values come later. The loop then treats the last entry as special: it goes above the curtain and is passed to onChange when it changes. Because the last entry is the one with the largest SmoothDiff, the farthest card wins, which is backwards. Since later entries are laid out last and drawn on top, the nearest card has to come last. The smallest fix is to flip the comparator so farther cards sort earlier. That also keeps the existing "last index is special" logic in the loop unchanged. Both comments need updating to say farther cards come earlier and the last card is the nearest.

One edge case remains. Cards whose SmoothDiff values truncate to the same hundredth still compare equal, and List.Sort is not stable, so ties behave as before. The swiper test's comment on layout order should also change to say the centred group comes last and sits on top. The test should still pin down that the left button, after a swipe and a press, moves to the next group. It probably needs to tap execButtonLeft with the extra argument (3) so the press reaches the now-correct top card.